When recording an external fuelling with the financial option ticked, closing the instalment dialog with Cancel does not stop the save. The record is still saved or altered, and a payable is still generated from whatever the dialog held. Also, when editing, the account picked in the dialog is ignored and the payable gets a zero account. Cancel should abort the whole operation, and the chosen account should be used.

In both the edit and the new-record paths, when checkFinanceiro is checked, the code opens frmParcelasPagar with the due date, total and vehicle, and calls ShowDialog without looking at the result. Execution then carries on either way. In the edit path it computes AVista and calls GeraAPagar with the dialog's expense, document type, holder and cost centre, then runs AbasteceBo.Alterar. In the new path it runs AbasteceBo.Salvar, probably followed by the payable generation. So a user who cancels still gets a persisted fuelling and a payable built from unset or default dialog values. In the edit path, the last argument to GeraAPagar is a literal 0 rather than the account the user picked.

The fix is to check ShowDialog's result and return from the handler when it is DialogResult.Cancel. This happens before AVista, GeraAPagar, Alterar or Salvar run, so nothing is written. Returning early is simpler than wrapping the rest of the block. I also pass objFrmPagar.IdConta in place of 0. It still needs a look that the dialog really sets DialogResult.Cancel on its cancel button and on the window close box, and that IdConta is filled when the user confirms.

A test should check two things. Cancelling in either path leaves no fuelling saved or altered and no payable created. Confirming in the edit path creates a payable with the chosen account.